GetFileEncoding reports a FE FF byte-order mark as little-endian Unicode, but that mark means big-endian. It also fails on a file another program holds open read-only. Both cases should work and be covered by the existing encoding test.

GetFileEncoding opens the file with only FileMode.Open. That gives it read-write access, so it cannot open a file that another reader holds with FileShare.Read. It only needs to read the first five bytes. So I open it with FileAccess.Read and FileShare.ReadWrite, and update the doc comment to say that. In the same method, the FE FF mark is mapped to Encoding.Unicode, which is little-endian. The correct encoding is BigEndianUnicode. The 00 00 FE FF branch has the same mistake, so it should return big-endian UTF-32 rather than UTF32.

In the test, I change the FE FF expectation to BigEndianUnicode. For the plain ASCII case, I wrap the call in a FileStream that holds the file with FileAccess.Read and FileShare.Read. The check then pins both the default encoding and the ability to read a file locked against writers. The UTF-32 branch still has no case in this test, so it probably needs one.